The bulldozer blade digs into the terrain as soon as the level starts, wherever it happens to be. It should only lower the ground while it is inside a flatten zone, and it should stop when it leaves one. Right now players can reshape terrain anywhere, and the dug sand does not count toward any zone. I want the blade to leave the ground untouched outside zones and to dig only inside them. I also want tests that cover this, and that cover the bonus counter, which should count each destroyable once and only when the player hits it.

The blade is a `BulldozerTerrainModifier`, which derives from `TerrainModifier`. The subclass keeps `InZone` and `curTarget`, and `ToggleInZone` is how a `FlattenTarget` tells the blade it has entered or left. The base `Start` is a plain private `void Start()`. It reads the `BakedAlphaArray` and sets up the modifier, and as I read it, that setup leaves the subtract factor at its full value. So from the first frame an enabled blade lowers the terrain under it, whether or not any zone has claimed it. The zone logic only works if the factor starts at zero and is raised on entry.

I can't set the factor to zero in the blade's `Awake` or in a field initializer. The base `Start` runs after both and would overwrite it. A new flag on the base class to skip the factor would spread a bulldozer-only concern into the shared modifier. The smallest fix is to make the base `Start` `protected virtual`. The blade then overrides it, calls `base.Start()` so all the shared setup still happens, and afterwards sets `subtractFactor` to `terrainSubtractFactor` if `InZone`, and to zero otherwise. Keeping the `InZone` check matters. If a trigger fires and `ToggleInZone(true, ...)` runs before `Start`, forcing zero would silently disable a blade that really is inside a zone. I'll also confirm that no other subclass of `TerrainModifier` already declares its own `Start`. Once the base method is virtual, such a method would hide it and trigger a compiler warning.

I still need to check that `ToggleInZone` sets `subtractFactor` on both entry and exit. The zero-at-start fix only helps if the later transitions move the factor. The exit test below will show it either way.

The blade test should drive the real sequence. It builds a terrain, places a blade over the middle, enabled as the prefab has it, and adds a zone with a small target amount. After two frames with no trigger, the height at the sample point must still be 0.5. That is the regression. Then it sends `OnTriggerEnter` with the blade's collider and runs three frames. The height should drop to 0.488, the `OnDumpingSand` progress should read 1.92, and `OnDumpTargetReached` should have fired exactly once even though digging goes past the target. After `OnTriggerExit` and two more frames, the height must stay at 0.488.

The bonus test doesn't depend on this fix, but the same area lacks coverage. It sets up a HUD with an AUX child, a counter prefab with a `Text`, and a root with two destroyables. The counter must first read "2/2". A collision from a non-player collider must not count. Two player collisions on the same cone must count once, and the cone must be destroyed. The text then reads "1/2". Hitting the barrel must reach "0/2" and call `FinishHandler` exactly once.